The statement-notes query still reads from the old chart-of-accounts table, tbl_mg_accmain, and joins on AccMainID. Other queries now use the accounts table and its AccountID key. The notes should read balances from the same table, so they stay consistent and keep working as the old table goes away.

In StatementNotesService, the query joins RegBody to RegHead and then to tbl_mg_accmain on a.AccMainID = b.AccountID. It sums DebitBC minus CreditBC per account for categories 1 through 4. For categories 1 and 2 it takes everything posted before @toEx; for the others it takes only postings from @from onward. The account-flag refresh SQL and EquitySelectSql are moving to the accounts table keyed by AccountID. This query would then be the odd one out, still relying on the old table and its key.

I'll switch the join to accounts on a.AccountID = b.AccountID and leave the columns, filters and grouping alone. That assumes accounts still exposes AccountCatID, AccountCode and AccountName, which I should confirm. Matching RegBody.AccountID to AccountID on the new table is exactly what the refresh SQL now does, so that join should be right. A test should post entries across categories 1–4 both before and after @from, then check that the per-account Net values are unchanged.